Many source files across the Dalratra forms and classes carry using directives for namespaces they no longer reference. This adds clutter and compiler/IDE warnings and hides the real dependencies between modules. The unused imports should go, with build behaviour unchanged.

This file in the Dalratra.Forms.DataEntry.Warehouses namespace imports Dalratra.Forms.Filter, Dalratra.Forms.List.Warehouses, Xtra.Class, Xtra.Tools, Xtra.View, Xtra.App, Kernel.Tools, Xtra.Class.Admins.Error and Xtra.Reports.JasperDesigner. As far as I can tell, none of the types in the body come from those namespaces. The same kind of leftover sits at the top of many sibling files: report forms, warehouse RelatedTools classes, the users-groups administration form and the database helpers. Dropping these is purely cosmetic and should leave types and behaviour as they are.

I am keeping the alias Run = Xtra.Tools.Run. It names the type directly and does not need the Xtra.Tools import, so removing the namespace import does not break it. The risk is ambiguity. A type name might resolve only through one of the dropped namespaces, or dropping a namespace might change which extension method gets picked. I will check each file with the compiler rather than trust the IDE hints. The test is a clean build of the whole solution with no new errors, plus no change in which overloads resolve.